In the test world, only the "test" map scene is registered, so rooms on the other two maps have no scene to load. The match scoreboard also starts visible. Register the other maps' scenes with the same map setup, and make the scoreboard start hidden the way a real match does.

The World setup registers "NewGuiTest", "LoadingScene" and "test" with Host. A room whose map resolves to another scene name has nothing registered to load. The comment in RoomsCommonProperties points to "test_2" and "test_3" as the other two maps' scenes. I'll register both with the same Map builder instead of writing separate builders. The test world only needs a playable level with the same components, so reusing Map keeps all three in step. Any test that votes for or picks a non-default map can then load it.

The Scoreboard's UI_Fader is created by Ui<UI_Fader> and its startAsHidden is never set, so the board comes up shown. DeathmatchScoreboard probably redraws only while shown, so I set startAsHidden to true on that fader. A test should confirm the lists stay stale while hidden and redraw with the correct ranking after UI_Fader.Show().